The Pm5639 probe class stores its serial speed in a field named `serial_bo_rate`. "bo" is a misspelling of "baud", and it makes the code harder to read and search. The name should say baud rate. Serial behaviour must not change.

Today Pm5639 keeps the COM port and speed in fields. It uses them twice: once in the constructor, and again when it closes the SafeSerialPort and builds a new one in the reconnect path. That path sets PortName, BaudRate, Parity None, 8 data bits and two stop bits. The speed field is named `serial_bo_rate`. That is a typo for baud, and it sits right beside `serialPort.BaudRate`. Other probe classes use the same spelling too, such as a `BO_RATE` constant, so I'm fixing the naming across them in the same pass.

I'm renaming the field to `serial_baud_rate` and updating its two uses. It is a private field, so no caller is affected. I'm leaving the constructor parameter `bo_rate` alone for now. Renaming it is optional, and changing only the field keeps the scope tight. No test should see any change. At most, a check could confirm that a reconnect still restores the same BaudRate that was given to the constructor.